When a report has a page header or footer set in its preview page settings, nothing checks that this text reaches the exported PDF. A test should confirm that header and footer text appear on the exported pages, so a regression cannot silently drop them.

The test class already builds a host through m_pHost.Factory.Create() and reads the report file with ReportFile(ReportGuid). It also has Export and Text helpers that turn an exported document into searchable text, and other tests use them this way. What is missing is coverage for the page header and footer that Reports.Report exposes through PreviewPage.Header and PreviewPage.Footer. I'll write Text1 on the header and Text2 on the footer, save with SaveContents(true), and write the result back with file.Update(). Then I export to ".pdf" and assert that both strings appear in the text.

Setting a different slot on each part helps. If only the first text slot is drawn, the test probably still catches it. The strings "Sales meeting" and "Confidential" are chosen so they are unlikely to appear elsewhere in the report body. No production code changes.